In the debugger's report-parsing routine, the ExceptionReport branch reads the IBM message value from the report and stores it in a local named `variableType`. That name is wrong and misleads anyone reading or maintaining the exception path. The local should be named for what it actually holds, the SQL message text, with no change in behaviour.

In the ExceptionReport case, the code reads `./@sIBMMessageValue` from the report node into `variableType`. It then passes that value as the last argument to `controller.atException`, after the level number, SP full name, line, indicator and hourMicrosec. The value is the message carried by the exception report, not a variable's type. The name probably dates from sharing a declaration line with other report handlers. Since it is declared alongside `iid` and `address`, I first need to confirm that no other case in the switch assigns or reads `variableType`. If one did, renaming only here would break it or leave a stale name behind.

I'm renaming it to `sqlMessage` in the declaration and at both uses. I'm not adding a separate local scoped to the case, because the method declares all its locals together at the top and I want to keep that style. The rename changes no behaviour: the same attribute is read and the same argument position is passed. So no new test is needed. The existing exception-handling tests, if any, should still pass, and the code only has to compile.